Exporting a table can report success when nothing was written. If writing an .xml export fails and the user picks Cancel in the retry box, the export still counts as saved. When an .xlsx write fails for any reason other than a taken name, such as a missing folder or no write permission, the export keeps trying numbered file names almost without end instead of stopping with the real error. Failures should end the export as failed and show the actual cause. The error shown when opening the exported file also has a broken line break.

Right now ExcelXmlExport returns nothing. It runs a loop that starts at DialogResult.Retry. A successful write sets the result to Cancel just to leave the loop. An exception shows the message in a Retry/Cancel box, and Cancel leaves the loop the same way. Because both outcomes end up in the same state and nothing is rethrown, the caller has no way to tell them apart. Both export methods that handle the ".xml" extension call it and then set SaveSuccess to true without condition.

I will make ExcelXmlExport return a bool. It returns true straight from the point after writer.Close(), and false after the loop ends, which can only happen when the user chose Cancel. Both callers then return false when the result is false and only set SaveSuccess otherwise. The alternative would be to let the exception escape to the callers, but that loses the retry box the user already relies on. A return value keeps the dialog and just passes on what the user decided.

The xlsx paths have a different problem. They wrap DataTableToXLSXWithType in one method and Excel2010Export in the other, and any exception is swallowed. The next attempt is then a numbered name built from the original FileName, and the loop goes on until i reaches Int64.MaxValue - 1. That makes sense for a file open in another program, because a new name gets around the lock. It makes no sense for a missing folder or denied permission, because every numbered name fails the same way and the warning effectively never comes. So I will catch the exception and, before fileName is replaced, check whether the name that was just tried is taken, meaning a file or a directory exists under it. Only then do I move on to the next number. Otherwise I show the existing warning and return false, and I add ex.Message to the warning so the real cause is visible. I keep the Int64 bound as the last stop.

I have a few edge cases to think through. The check has to use the attempted fileName and not the original FileName, so that a locked "name (1)" still leads on to "name (2)". A directory occupying the target name counts as taken, since a new name also solves that. A failure that happens after the writer has created a partial file would now look like a taken name and lead to a numbered retry rather than an error. That seems acceptable, but I should keep it in mind.

In the same two methods, the error message shown when the saved file cannot be opened uses "\r\b\r\n", which puts a backspace where a line break belongs. I will change it to "\r\n\r\n". The writer that the xlsx path calls creates the target folder from Path.GetDirectoryName(FileName), which gives an empty string for a bare relative name. That is being changed there to resolve the full path first. Otherwise a plain file name would probably fail and, with the new logic, stop the export instead of being retried.

Tests should cover three things. An xlsx export to a folder that cannot be created must return false promptly instead of spinning through names. A locked target must still produce a numbered file. And the xml path must no longer report success after a failed write. The message boxes make these hard to drive in an automated test, so the dialog interaction probably needs a look before I settle how far the tests can go.